The device detector class is hard to read because it spells out full type names where shorter ones would do. Its own field, event handlers, event subscriptions and event-argument construction all repeat the library namespace and class prefixes, even though the class inherits from the USB base class and defines its own event-args type. I would like these references simplified so the code reads cleanly, with no change at all in how devices are detected, how attach and remove are reported, or what the public members look like.

UnitDetector derives from USBClass, yet it names inherited nested types the long way: the DP field is typed as USBClass.DeviceProperties, and the two handlers take USBClassLibrary.USBClass.USBDeviceEventArgs. The constructor wraps each handler in an explicit new USBClassLibrary.USBClass.USBDeviceEventHandler(...) before adding it to USBDeviceAttached and USBDeviceRemoved. The three spots that raise DeviceAttachedEvent or DeviceRemovedEvent build UnitDetector.DeviceEventArgs, even though the code already sits inside UnitDetector. None of this qualification is needed, and it buries the logic.

Because nested types of a base class come in through inheritance, DeviceProperties and USBDeviceEventArgs resolve unqualified inside UnitDetector, and DeviceEventArgs resolves to the class's own nested type. For the events I'll use method-group conversion and subscribe the handlers directly; the compiler infers the same delegate type from the event. I prefer that to a using alias or a partial trim, because it removes the noise in one consistent style.

The risk is name resolution picking a different type. If USBClass, or a namespace brought in by a using directive, also had something called DeviceEventArgs, the nested type in UnitDetector would still win since the innermost scope is searched first, but I still want to check there is no clash for DeviceProperties or USBDeviceEventArgs that would make a reference ambiguous. The delegates built by method-group conversion match the explicitly built ones by target and method, so any later unsubscription still works. The handler bodies stay the same: attach only fires while USBDeviceConnected is false and then sets it, and removal fires only when no matching device remains. Nothing outside this file should need to change, since no public signature changes type.

The build is the main check. Beyond that, a test should confirm that plugging in a matching device raises DeviceAttached once with the COM port, that further attach notices are ignored, and that DeviceRemoved fires, with no port, only once no matching device is left.